In PanelUnit, two local variables have names that say nothing about what they hold. The counter that tracks which grid row an ability button goes on is called row2, and the local holding the EventSystem object is called eventLicker. Anyone maintaining the ability grid layout or the selection handling has to stop and work out what these mean. They should be renamed to say what they are, with no change in behaviour.

In the unit panel update, abilities with a nonzero selectedAbilityCount are laid out in a grid three wide with 34 units of spacing. The code starts from aPanel[1]'s local position, adds col * 34 and row2 * 34, and moves to the next row by incrementing row2 once col passes 2. The name row2 hints at a second row or a duplicate, when it is really the current row of ability buttons. I'm renaming it abilityRow, which matches the ability wording already used around it (aPanel, aBackground, the ability comments). In the method that sets game.settingAbility, the result of GameObject.Find("EventSystem") is stored in eventLicker. The name is unclear, so I'm renaming it eventSystem to match the object it holds.

Both variables are locals. Each rename touches only its own method: the declaration, the position calculation and the increment for abilityRow, and the two lines around the SetSelectedGameObject(null) call for eventSystem. Nothing outside these methods can refer to them. The layout arithmetic, the wrap at col > 2 and the call that clears selection all stay exactly the same, so behaviour does not change. No new test is needed beyond confirming it compiles and the ability grid still lays out as before.